The comparison operators used to build query criteria are getting clearer, spelled-out names in place of the terse GE and LE abbreviations. This form still builds its filters with the old names. That covers the medical-card registration search, filtered either by a month-calendar date range or by a card-number range within a year, and the year lookup on MOVEMENT. The form needs to use the new vocabulary, GreaterOrEqual and LessOrEqual, so it compiles and reads consistently with the rest of the client and server. Every filter must keep exactly its current inclusive bounds.

Right now this form builds its criteria with CriterionOperator.GE and CriterionOperator.LE. In the date-range branch, siaMovementDate is reached through sipMedicalcardRegistration and bounded below by StartMonthCalendar.SelectionStart.Date and above by EndMonthCalendar.SelectionEnd.Date. In the other branch, siaMedCardNumber is bounded by NumberBeginBox and NumberEndBox, and siaMovementDate by BeginYear and EndYear. EndYear is one year after BeginYear, less one day. A separate routine applies the same year bounds directly to MOVEMENT.siaMovementDate before running QP. All of these bounds are inclusive at both ends.

The operator enum is moving to descriptive member names, and every call site has to follow. The same substitution is happening in the server's export code and in other client forms. That includes the pregnancy-monitoring queries on siaPostingDate and the medical-service filter on siaDateBegin and siaDateEnd. I could keep GE and LE alive as aliases, but then the codebase would carry two spellings for one operator and the abbreviations would never go away. Renaming at each call site gives a single vocabulary.

This must be a pure rename. GE maps to GreaterOrEqual and LE maps to LessOrEqual, one for one, and no bound may become strict or swap direction. That risk is highest where each pair sits on adjacent lines. I have to keep the lower bound paired with GreaterOrEqual and the upper bound paired with LessOrEqual, including in the nested Path criteria. The date values, the Path construction and the assignment of crit to SQ.Condition and QP.Condition stay as they are. Beyond this form, I still need to search the whole solution for remaining GE and LE uses, because any I miss will fail to build. One other file also switches a MergeFrom call from MergeOverwriteMode.UseTargetValues to Overwrite, and that probably needs a separate look at its behaviour rather than being treated as part of the rename.

A test should pin down that the inclusive semantics survive. A movement dated exactly on the selected start date, and one dated exactly on the selected end date, must both be returned in the date-range mode. In the number-range mode, cards numbered exactly NumberBeginBox.Value and NumberEndBox.Value must be included. Records one step outside either bound must be excluded. For the year lookup, dates equal to BeginYear and EndYear should still count towards the result.